Two indicator outputs are wrong in edge cases. First, the RSI reads 0 whenever the average down move is zero, such as during a steady rise or at the start of the series, when it should read 100. Second, the last bar built from tick data puts update counts into its depth fields, while every other bar holds average depths. Both should be consistent so downstream analysis isn't skewed.

In the RSI loop, `rsi[_iData]` is only assigned when `downAverage[_iData] > 0`. Otherwise the slot keeps its initial value, which the comment says is 0. That is backwards. With no losses, up/down tends to infinity and the formula `100 - 100/(1+RS)` approaches 100. So I'm adding an else branch that sets 100.0 and updating the comment to match. The else also catches the case where both averages are zero, such as flat or warm-up data. That case arguably has no defined value, but 100 follows the task's stated intent. I'm not treating it separately. A test should check that a strictly rising series gives 100 and that a mixed series still matches the formula.

In the tick aggregation, the final bar is emitted only when `position == tickData.Length && hasEntries`. It passes `bidUpdates` and `askUpdates` into the `csOHLCData` constructor, while the comment says other bars get average depths. I'll pass `Mean(bidDepths.ToArray())` and `Mean(askDepths.ToArray())` instead, matching what the other bars probably use. I still need to confirm that the regular bar path calls `Mean` on those same lists and that they aren't cleared before this point. Because `hasEntries` is required, the lists should be non-empty. A test should check that the last bar's depth fields equal the mean depths.